The channel's communication state uses the members OFF and RUNNING. Those names say whether a worker is active, not whether the link is up. Callers and UI code that check the state have to translate "RUNNING" into "connected" in their heads, and the wording doesn't match how the rest of the messenger talks about links. The state should read as connected or disconnected, and the comments should use the same terms.

The device channel keeps a private channelState of type ChannelComStateEnum and exposes it through GetStateEnum(). It starts as OFF. Start() starts the Communicator first, sets RUNNING, and only then launches MessageProcessorWorker. The finally block that tears the worker down sets OFF before stopping the Communicator and calling ChannelAgent.ResetExpectingStates(). CommunicatorClosedHandle calls Stop() before raising its event, so handlers already see the channel as off. The logic is sound; only the names are misleading. I'm renaming the enum members to Connected and Disconnected rather than adding a second link-state flag next to the enum. A separate flag would have to be kept in step with channelState at every transition, and it would carry no new information.

I won't reorder anything. Connected still gets set before the worker starts, and Disconnected is still set before Communicator.Stop(). The XML doc comments on Start() and CommunicatorClosedHandle need the new names too. The enum definition itself changes elsewhere, and every other reference to OFF or RUNNING across the project will probably need updating; I still have to search for those, including any string comparisons or serialized values. Tests should check three things: GetStateEnum() returns Disconnected on a fresh instance, Connected after Start(), and Disconnected after Stop() or after the communicator closes, including when the worker throws.